Holding a tool on a penguin wound takes timer² seconds, not the configured timer seconds. This happens for the fan, the cotton and the patch. It makes tuning these timers confusing and unequal across wounds. Each hold should take exactly as many seconds as its timer says.

In the penguin wound, the fan and cotton handlers add Time.deltaTime * (1f / timer) to m_holdFan and m_holdCotton. They then compute progress as Mathf.InverseLerp(0f, timer, held). The patch handler also adds deltaTime / m_patchTimer, but compares m_holdPatch against m_patchTimer. Either way, the accumulator is scaled down by the timer and then measured against the timer again, so filling takes timer² seconds. Dropping the 1/timer factor and adding plain deltaTime is the smallest fix that keeps the existing comparisons intact. The other option, keeping the scaled accumulator but comparing against 1, would split the code away from the lion, giraffe and crocodile wounds, which are getting the same plain-deltaTime fix.

A timer of 1 behaved the same before and after, which probably hid the bug. A test should set the timers to 2 and check three things. Fan and cotton progress should reach 1 after about 2.2 seconds of holding. The patch's PatchPutOn sound should fire between 2 and 2.5 seconds after the hold starts.